The big FIR panel (MyBigFIRPannel) shows nothing for a designed filter: GetFIRPoint and GetFIRPhaPoint return null, and its table and line drawing are empty stubs. It should plot the filter's magnitude and phase across its frequency range, matching the response that the main graph already computes for FIR coefficients, so users see what they designed.

Right now this graph works out each FIR response inline. For every frequency in GraphicsUtils.dF it sums the coefficients against cos and sin of w·n, with w = 2π·hz/(SampleRate·1000). It takes 20·log10 of the magnitude, floored at 1e-9, and Atan2 for the phase in degrees. The big panel needs exactly this math at its own frequencies and FS. Copying the loop would let the two drift apart, so I'll move it into one static helper in GraphicsUtils that takes the coefficients, a sample rate in Hz and a frequency, and returns dB and degrees. Both callers then use it.

Here the caller must still pass SampleRate·1000, since SampleRate looks like kHz. The dB value comes back as a double and gets cast to float for GetYByDB, and the 1e-9 floor and the sign convention must stay the same. That way the existing test on HeadphoneFIRData and Impulse should still pass.

In the panel I'll also fill in the constructor defaults, CallSizeChanged for the table and the line layer, and DrawCurve. The helper's output gets clamped to MinGain..MaxGain, or to -180..180 for phase, and null comes back when there are no coefficients. A test should use a two-tap [0.5, 0.5] filter at 48 kHz. It should pin one point per table pixel, about 0 dB at 20 Hz and 20·log10(cos(π·20/48)) at 20 kHz, the x range of the table, null input giving null, and the line actually showing up when painted.